When the stick points at the radial toolbars, every toolbar that beats the best angle so far is entered in turn during a single frame, before the truly closest one takes over. This means intermediate toolbars get exited and entered for nothing. Their enter side effects fire, and focus flickers. Each frame should enter only the single closest active toolbar, and only when it differs from the current region, so that aiming stays stable and side-effect free.

Right now the loop over Toolbars compares the absolute angle from GetAngleToToolbar against closestAngle. Each time an active toolbar improves on it, the loop immediately checks whether RegionNavigationController.CurrentRegion differs. If it does, the loop calls TopLevelRegionExit, sets CurrentlyAimedToolbar, calls EnterRegionInFirstView and updates PreviouslyAimedToolbar. So if the list has a farther toolbar before the nearest one, the farther one is entered and exited within the same frame. The existing comment even admits this. The root cause is doing the side-effecting work inside the search instead of after it.

I'll split search from action. The loop only records the best toolbar in a local variable and updates closestAngle. After the loop, if a toolbar was found and it isn't already the current region, I exit the top-level region and enter the new one exactly once. Tie-breaking stays the same: the strict less-than keeps the earlier toolbar at equal angles. Inactive toolbars are still skipped. If no active toolbar exists, the local stays null and nothing is entered, which I need to guard for. The null check on RegionNavigationController still sits after CurrentRegion is dereferenced, as it does today. I'm leaving that ordering alone but it probably deserves a look. A test should put a farther toolbar ahead of the nearest one in Toolbars and assert that EnterRegionInFirstView runs once, on the nearest one only.